When the connection to the application server drops or times out during AS_ApplyUpdates or EjecutarSQL, the bridge reconnects, logs in again and sends the same delta or SQL a second time. If the first call had already reached the server, the updates or statement run twice, which silently corrupts data. A COM caller should instead get an error saying the connection was lost, and should never see a write repeated. The bridge should still be usable on the next call. Reconnecting should also not leave old channels open, and a failed login during reconnection should be reported, not ignored.

Today, when AS_ApplyUpdates or EjecutarSQL hits a CommunicationException or TimeoutException, the handler calls InicializaServer to build a new channel and log in. It then calls the same operation again with the same arguments. In EjecutarSQL the handler even re-casts pDataIN because the try-block variable is out of scope. An exception from that second attempt goes straight to the COM caller. The code comments already admit the problem: a channel can drop after the server has done the work but before the reply arrives, so the delta or statement is applied twice.

The fix is to keep the reconnect and drop the resend. I still call InicializaServer in both handlers so the next call from the caller finds a live, logged-in channel. Then I throw a COMException built from the exception's full type name and the existing Message text, which the caller gets as the inactivity message. One option would be to keep retrying and try to detect whether the first attempt landed. Nothing in the interface supports that, and the bridge cannot know whether the server committed. The other option is to skip reconnecting entirely. That would leave every later call failing on a dead channel. So reconnect but never resend is the behaviour I want for both write paths.

Two more problems show up once the retry is gone. First, the method that stores g_valueA and g_valueB creates a fresh channel on every call and never closes or aborts the one it replaces. Since each dropped call now reconnects, those leak. I abort the previous channel when com is non-null. I use Abort rather than Close because the old channel is probably already faulted, and Close could throw or block on it. Abort is a no-op concern for a channel that is already closed, and the null check covers the very first connection.

Second, the login method returns 0 on CommunicationException and TimeoutException. The comments say InicializaServer treats only 1 as failure, so a login that never reached the server looks like success. I change those paths to return 1 with the message in p_txtError. InicializaServer then probably raises the login failure itself, so the caller learns that reconnection failed rather than getting the inactivity message on top of a dead channel. How InicializaServer turns that failure into an exception still needs a look.

Edge cases: the first catch in these methods throws COMException with e.Message. It is probably a FaultException handler, and it must stay ahead of the CommunicationException catch so server faults keep their own text. TimeoutException is handled separately because it is not a CommunicationException. The two methods build the message slightly differently: EjecutarSQL puts a double space between the type name and Message, and AS_ApplyUpdates does not. The COM callers that parse these strings still need a look.

For tests, I want a host that really runs AS_ApplyUpdates and EjecutarSQL but aborts the session instead of replying, which mimics a drop after the work is done. A message inspector can do this. It picks out those two actions in AfterReceiveRequest, returns the channel from OperationContext.Current (Mono passes none to the inspector), and aborts it in BeforeSendReply. The tests should pin down three things: the caller gets a COMException, the server saw the write exactly once, and a later call on the same bridge succeeds after the reconnect. The test fixture has to abort that extra host on dispose, and Connect needs to accept an address.